Several batch update methods in the OneCard services return wrong counts. The property-setting loops, both by id and by code, call the manager's SetProperty for each record and throw away its result. The batch entity update overwrites its counter on every pass instead of adding to it. The "设置属性05" path also fails when the incoming values are not already a string array, and it updates every record twice. Callers use these return values to see how many rows changed, so each method should report the real total and apply each update exactly once.

Right now the per-record loops behind "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" work the same way. Each one calls manager.SetProperty and writes a log entry, and all except "按编号设置批量属性" first build an update log with GetUpdateLog. The int that SetProperty returns is never kept, so intReturn never gets the affected-row count from these calls. In "批量更新实体" the loop assigns intReturn = manager.UpdateEntity(entity), so only the last entity's result survives. That call also runs before GetUpdateLog(entity), which means the log compares the entity against a row that has already been updated.

The "设置属性05" branch has two extra faults. When name is "id", it casts values with (string[])values. That cast only works if the runtime array really is a string array, so ids passed as an object array of numbers or boxed strings throw an invalid cast. Right after that, the code calls SetProperty on the whole id array at once, then loops and calls SetProperty again for each id. Every row is written twice, and any log produced in the loop describes changes that have already been applied.

My fix is to make the per-id loop the only place writes happen, since that loop already pairs each write with its log. I'll remove the whole-array SetProperty call and add each per-record result into intReturn with +=. To turn values into strings I'll use Array.ConvertAll(values, v => Convert.ToString(v)). That works for any element type, and for null elements Convert.ToString gives back an empty string. The other option is to keep the bulk call and drop the loop. It would save round trips, but I'd lose the per-id GetUpdateLog output and the per-id count, so I'm not taking it. In the entity loop I'll move GetUpdateLog ahead of UpdateEntity and add the results together.

One edge case needs care: intReturn has to start at zero before these loops. I should confirm that in each method, including the branch where name is not "id" and GetProperties supplies the ids. The same pattern is copied across the sibling service classes, such as the ones for tActivitySessionArea and ticketkind, where the counters are named intReturn, returnValue or retVal. Each of them needs the identical fix, and I should search for any other copies of the double SetProperty call.

Tests should check three things. For N existing ids, each of these methods returns N. "设置属性05" accepts an object array of ids without throwing and calls SetProperty only once per id. Batch entity update returns the sum over all entities, not the last result, and its log records the values as they were before the update.